Display client history lookups confuse clients whose IDs share a prefix. Once "client10" has been recorded, asking about "client1" wrongly reports it as known, and an update for "client1" overwrites the "client10" record instead of adding its own. The connected and disconnected time lookups have the same problem. Every lookup should match the client ID exactly, as the status lookup already does. Separately, when the history file is corrupt and gets deleted on load, later updates should still work and save a fresh history, not leave the in-memory document unusable.

Most of the ClientID lookups here use `string.Compare(node.FirstChild.InnerText, 0, ClientID, 0, ClientID.Length)`. That compares only the first `ClientID.Length` characters of the stored ID against the requested one. So a stored "client10" matches a request for "client1". The same loose match appears in FindByClientID, in the lookup that sets `m_NodeToReplace` for updates, and in the connected-time and disconnected-time lookups. The status lookup is the only one that already compares the full strings, and its comment says so. The fix is to use the plain two-argument compare everywhere, so that all lookups behave the same. Once the status lookup is no longer the exception, I also trim its comment. I considered comparing lengths first or trimming the stored text, but a full-string compare is simpler and matches the existing exact case.

The update path matters most. Because `m_NodeToReplace` is chosen by the same prefix rule, an Update for "client1" probably replaced the "client10" node rather than appending a new one. The history then ended up with one merged entry instead of two. With an exact match, "client1" finds no node, gets its own record, and "client10" stays untouched.

The second issue is in Load. When parsing fails, the catch block calls Delete, and the doc comment admits that `m_XmlDocument` may stay unloaded. Later lookups then throw inside their own catch blocks and return defaults, and an Update has nothing to write into. I will rebuild `m_XmlDocument` in the catch as a new document with an empty `DisplayClientList` root, so the next Update saves a clean file. I still need to confirm that Update and the lookups expect exactly that root element name, and that they select `ClientID` children under it. If they do, the fresh document behaves like a freshly created empty file. The doc comment on Load should describe this new behaviour.

The test should pin down the prefix case. Before touching "client1", it looks up and updates "client10". It then asserts that FindByClientID("client1") is false, and that "client1" gets its own record after its update. The final file check has to change too. The file now holds two ClientID elements, so it should assert that exactly one of them has the text "client1", not that only one element exists. The existing checks on status, disconnected time and the connection-loss disconnect type should still pass once the lookups stop matching "client10".